The color scheme type's members have been renamed to neutral names that no longer assume friend-versus-enemy or outline use. The team colorizer still reads the old member names, so it must follow the rename while tinting and outlining renderers exactly as before.

Right now, when a renderer's shader name resolves to a ColorScheme in shaderPhase, TeamColorizer picks EnemyColor for enemies and FriendlyColor otherwise. It writes that color to the property block under ColorPropertyName, and when UseOutline is set it also writes OutlineColor under the property key from StringLookup.Lookup(1458701784). Those members are now called SecondaryColor, PrimaryColor, Name and IsHighlighted, so these reads break. I map them one for one: enemy takes secondary, friendly takes primary, Name is the shader property, and IsHighlighted gates the outline. I leave the outline property key, the OutlineColor read and the SetPropertyBlock call alone.

I won't add a compatibility layer on ColorScheme. Every caller should use one vocabulary, and this is probably not the only consumer, so a project-wide search for the old names still needs doing. A test should check three things: enemy renderers get the secondary color, friendly ones get the primary color, and the outline color is set only when IsHighlighted is true.